The bidding-info service class and its interface are one large unit that mixes unrelated areas: projects, supplier lookups, bulletin publication and payment orders. This makes them hard to navigate and review. Split them into area-based parts without changing any public member, signature or behaviour callers rely on.

Today PublicBiddingInfoService and IPublicBiddingInfoService are each declared as a single non-partial type. The project-information file also carries unrelated members: GetOrgInfoList, GetUserBulletinPublicationTimes, GetPayTypes, GetPackAgeInfos and CreateBulletinPayOrder, together with their interface declarations. I am making both the class and the interface partial in every file that declares them. That lets those members move to their own parts while the type and its implemented contract stay identical. I am not introducing new types or facades, because that would force callers to change.

Each part calls HttpWebRequestUtils.RequestString. Inside WELRITEC.PublicBiddingInfoService, the bare name HttpWebRequestUtils can probably bind to the WELRITEC.HttpWebRequestUtils namespace instead of the class. So every part gets a namespace-scoped alias to WELRITEC.HttpWebRequestUtils.HttpWebRequestUtils. I am also dropping the unused LoggingService using from the model files. The XML summary describing the lInfo contract has to survive on this part. Every moved member must keep its exact signature, including GetOrgInfoList's pageSize-before-pageNo order and its out totalCount. A test should pin down that the interface still exposes each moved member with the same signature. It should also check the failure contract: a transport error sets lInfo and returns null, false or "".